The Main scene's cloud save has nothing to talk to when the tests run, so a test cannot exercise saving or retrieving a save. Each test needs a working storage server, and no test should pick up a cloud save that another test left behind.

Today the GameTest constructor resets the Host, clears the scheduled notifications and registers the scenes. Nothing tells Scenes where the storage server lives. MainCloud is about to build an InternetStorageSpace whose serverUrl comes from Scenes.storageUrl, so without a value the cloud-save tests would point at nothing. I'm starting one StorageServer as a static for the whole test run rather than one per test, which keeps startup cheap. Program.Main does the same in-process start for the real run.

A single shared server raises one problem: saves are probably keyed by device, so a later test could find an earlier test's save and show the auto-retrieve panel unexpectedly. To avoid that, each test gets a new SystemInfo.deviceUniqueIdentifier from a counter. Both assignments have to happen before Scenes.Register runs. The CloudSaveTests should pin down two things: a fresh test first saves without the retrieve panel appearing, and reinstalling on the same device brings that save back.